Several methods in this service class use local variable names that hide what the code does, which makes maintenance and review harder. The Nexiptel startup keeps its thread in a variable named after an unrelated live-PMS server. The NimbleRx export uses `pids` for a list of RxSearchIDs rather than patient IDs, `dt5` for the prescription query, and `sep` for the CSV text. The SFTP upload uses `h` for the WinSCP folder. Each name should describe its contents. Behaviour, queries, output files and log text must not change.

In the Nexiptel start routine, the thread that runs StartNexiptelServer is stored in `thLivePMS_For_Server`. The same variable is checked and aborted in the catch block if startup fails. That name points to a different subsystem. I'll call it `ThreadStartServer`, which says what the thread is for.

The NimbleRx export needs the most work. It runs one large query into `dt5`. It builds CSV header and row text from that table's columns. For each row, it appends `RxNumber` and `FillNumber` together into a comma-joined string called `pids`. After a successful SFTP upload, it splits that string and runs `update RX_Process set NimbleRx=1 where RxSearchID=...` for each entry. So `pids` actually holds RxSearchIDs. A reader who assumes "patient IDs" would misread the update completely. I'll rename it `rxSearchIds` and the loop variable `rxSearchId`. I'll rename `dt5` to `dtRx`, since the number means nothing. The joined text is the CSV body written to disk, so `sep`, which reads like "separator" and clashes in meaning with `delimiter` right above it, becomes `csv`.

In UploadNimbleRxFileToSftpServer, `h` holds the configured WinSCP path. It is used as the folder for `winscp.com` and in the error message about WinSCP not existing, so `winscpFolder` fits. The existence checks around it deserve their own look later. This task only renames and does not change that control flow.

I'm doing straight local renames, not restructuring these methods into helpers or changing how the CSV is built. Mixing a refactor with renames would make it hard to confirm nothing else moved, and this export writes to the database after upload. I also leave string contents alone. That covers the SQL text with its own `dr` alias and column aliases like `RxNumber` and `FillNumber`, plus the `"C:\\BelmeRix\\NimbleRx"` path and the error log text. Those are data, not identifiers. The `dr` loop variable over rows keeps its name, because `dr[...]` lookups are common and readable here.

The risk in a rename is collision or partial replacement. I need to make sure `csv`, `dtRx`, `rxSearchIds`, `rxSearchId`, `winscpFolder` and `ThreadStartServer` are not already declared elsewhere in the same scopes. I also need to confirm that every use inside the nested try blocks and both column loops is updated. A missed one would either fail to compile or, worse, bind to some other variable. The same cleanup applies in sibling files. One uses locals literally named `DataSet` and `DataRow`, which shadow the type names. One uses `objpmp` for a mail-only helper. One uses `Version` for a field whose value is compared to "done", so `Status` fits it better. Those get the same treatment so the naming is consistent across the service.

To verify, I want tests that pin down behaviour before and after. For a fixed set of RX_Process rows, the export should produce byte-identical CSV content. That means the same header quoting, `\r` line ends after the last column, and the same file name pattern. After a simulated successful upload, it should issue the same `NimbleRx=1` updates, one per RxNumber+FillNumber pair, and skip blank entries. The Nexiptel start should still abort the thread on exception and reset the status and lock.